Deleting an inquiry, a service provider or a management entry currently happens on a plain GET request to its delete URL. Anything that merely follows a link, such as a browser prefetch, a crawler or a stray click on a copied URL, can remove a record without the user submitting anything. Deletion should happen only when the user submits a form from the list page that carries the app's antiforgery token. A bare GET to the same URL must leave the record in place. The existing success and error redirects back to each list should stay as they are.

Today `DeleteInquiry`, `DeleteServiceProvider` and `DeleteManagement` are all marked `[HttpGet]`. The integration tests exercise them the same way: a `client.GetAsync` on the delete URL, an assertion that the `Location` header is `/…/List?msg=Success`, and then a check that the name is gone from the list. For inquiries there is also a second GET that expects `msg=Error`, because the record no longer exists.

The cause is only the verb binding. I will switch each action to `[HttpPost, ValidateAntiForgeryToken]`. I could check the HTTP method inside each action, or add a global filter. The attribute pair is the idiomatic MVC form and keeps each action self-describing. It also means a GET no longer reaches the action at all. I leave the gRPC call and the redirect logic inside the actions untouched, so the `msg=Success` and `msg=Error` redirects should behave as before.

The tests need to pin down both halves. First, a GET to each delete URL must not remove anything. I fire the GET, ignore its status, and assert the name or committee still appears on the list page. I avoid asserting a specific status code because I'm not certain whether routing yields a 404 or a 405. Second, a POST made the way a browser would make it must still delete and redirect. That needs a helper, probably one that loads the list page, pulls the antiforgery token and any cookie out of it, and posts to the delete URL. I then reuse the existing `Location` checks. The inquiry test keeps its second delete, now also posted with a token, to confirm the `msg=Error` path still works through the new route.

Beyond the controllers, the three list views probably render delete actions as anchors. Those need to become small forms with the antiforgery token, or the UI loses its delete buttons. That also has to hold for the helper to find a token on the list page. Any JavaScript that calls these URLs still needs a look too.